Recording a journal operation that has no initial values still means passing an explicit null for them, in both the data object provider and the SQL sync provider. This clutters every call site. Separately, nothing reports how many sort indexes a provider currently keeps for its sorted views. That makes leaks or missing cleanup hard to check in tests and diagnostics. Both should be possible directly.

The provider already keeps its sort indexes in `_cachedIndexes`, so exposing a count is just a public read-only property over `_cachedIndexes.Count`. It adds no new state to keep in sync. A test should create a few sorted views and check that the count grows. It should also check that the count falls back once the views are released, since the point is to catch indexes that are never dropped.

For the journal, `AddTableOperationToJournal` and the table-name `AddOperationToJournal` forward `initialValues` straight to `JournalProvider.AddOperation`, while the other `AddOperationToJournal` overload forwards it to the table-name one, and the call sites I care about pass null. Giving the parameter a default of null is simpler than adding parallel overloads. It also cannot clash with the existing pair, because their leading parameter types differ (an operation type versus a table name string). The table-name overload is virtual, and defaults on virtual methods are resolved from the static type at the call site. Overrides in derived providers therefore still need a look, so that they declare the same default and do not behave differently depending on how the call is made. `SQLSyncProvider` has same-named helpers, and I'll give them the same default so both places read alike. A test should record an operation without initial values and confirm the journal stores it as if null had been passed.